The two properties that build arrays of localizable controls from `_Controls` use cryptic one- and two-letter loop variables (`rl`, `l`). The single-letter `l` in particular is easy to misread as `1` or `I`. The loops should use descriptive names that make them easier to read and maintain, with no change in behaviour.

Both getters walk `_Controls` and copy matching items into a `List` that is returned as an array. The first types the loop variable as `ISupportLocalizationProvider`, keeps only items that are `IRuntimeLocalizable`, and adds each one via an `as` cast. The second types the loop variable as `ILocalizable` and skips nulls. The names `rl` and `l` say nothing about what they hold, and `l` is easy to confuse with `1` or `I`. I will rename them to `control` and `localizable`, which match the element type each loop works with.

This is purely a rename. The `is` test, the `as` conversion, the null check, the element types and the array results stay exactly as they are. The existing comments already describe what each loop does, so they need no edits. The new names are local to each loop, so I only need to check that they don't shadow a field or another local in the surrounding scope. No other code should need to change. Because nothing observable changes, existing tests on these properties should pass unchanged. No new test is called for.